The view models contain small pieces of confusing leftover code. The login call builds a request body and then builds a second identical one. Local names like `resultTask`, `HomeData`, `jsonDe`, `temp` and `resultListn` hide what they hold. Catch blocks read exception fields and throw them away. This should be cleaned up so the code reads clearly, with sign-in and data loading behaving exactly as they do now.

In the login method a `content` StringContent is built from `jsonString`, but `PostAsync` is handed a freshly constructed StringContent with the same arguments, so `content` goes unused. I will pass `content` instead; the request body, encoding and media type stay the same. The string read from the response is called `resultTask`, although it is the awaited body text and not a task, so I will rename it `responseBody`. The catch block takes `e` only to assign `e.Message` and `e.StackTrace` to discards. That does nothing, so I will catch `Exception` without a variable. The comment will then just say the exception is not logged. Sign-in still returns false there, and it still returns false on a non-200 status or when `success` is false.

The same kind of cleanup belongs in the other view models. Deserialized payloads become `responseJson`, the loop variable `items` becomes `item`, and `temp` and `resultListn` become `results` and `resultList`. Other empty exception reads get the same treatment. These are renames and removals of unused exception reads only, so no behaviour should change. A login test should check that the posted body still carries the JSON, that a 200 reply with success true returns true, and that exceptions and non-OK replies still return false.